The settings dialog tests repeat the same three assertions in several places. Each time they check the C1–C3 character boxes' Checked state, the re1–re3 reflection boxes' text, and whether those reflection boxes are enabled. The copies make the tests long and easy to let drift apart, and adding another dialog scenario means copying all three again. I'd like each scenario to state its expected boxes in a single readable line, with what the tests check kept exactly the same. The expected values, including the "0.90" versus "0.9" formatting difference between cases, must stay as they are.

In SettingsDialogTests, three tests check the dialog's boxes through the Values helper: the one reading stored settings, the default-settings one, and the one that clicks Button2. Each makes three Assert.Equal calls. One covers Checked on C1, C2, C3, one covers Text on re1, re2, re3, and one covers Enabled on the same three. The only things that differ between tests are the three expected strings. That is the repetition I want gone. The ScreenSaverTests file has the same kind of cleanup going on, where the saver startup is being pulled into a shared function, so a private shared helper in the test class fits that style.

I'll add a Private Shared Sub that takes the form and the three expected strings, checked, texts and enabled, and makes the three assertions in the same order against the same control names. I considered one helper per property or a more general helper that takes control-name lists. Those don't pay off, because every call site checks the same six controls. A single sub with a short summary comment is enough. The other assertions in these tests stay inline where they are: the g1/g2 radio checks, the Button2 click and the "Only a stored 1 ticks a box" comment.

The main risk is changing an expected value by accident while collapsing the lines. The default case expects "0.95,0.90,0.93" and the case after Button2 expects "0.95,0.9,0.93". Both strings have to be carried over exactly, because that difference is real behaviour being pinned down. I also need to keep the argument order straight: Checked, then Text, then Enabled. In all three cases the Checked and Enabled strings are identical, so a swap there would go unnoticed. Once the change is in, the tests should pass just as they did before.